Planets never keep the density they are generated with, so anything that reads a planet's density afterwards gets a wrong or default value. Also, the sun's two corona layers both draw the top texture, so the bottom corona texture never appears. Both should work as intended.

In the constructor, `density` is chosen as a local. In the else branch it comes from `rand.Next(1, 10)`. The local feeds the mass formula, `mass * (int)radius * (int)density`, but it is never written to the instance field. The field probably keeps its default. Any later use of the planet's density is therefore wrong. The smallest fix is to assign `this.density = density` right after the value is settled and before mass is computed. Renaming the local would also work but touches more lines. Whether other files depend on that field still needs a look.

In Draw, the sun draws its corona twice. The first call uses `sunCoronaBtmRotation` and `sunCorona1Color` but passes `sunCoronaTop` as the texture. That looks like a copy slip. The call should pass `sunCoronaBtm` so each rotating layer uses its own texture. A test should check that a generated planet's density field equals the value used in its mass.